A production register whose value sits exactly at the top of its range does not survive a reconnect. For example, an Int property ranging 0 to 8 that is set to 8 reads back wrong in the next session. The field should be wide enough for every value in its range.

The field width comes from the span (maxValue − minValue) × 10^precision, which is passed to BitLength as (int)(1 + Log2(span)). For a power-of-two span like 8, this should give 4 bits. However, Log2 probably returns something slightly under 3. The cast then gives 3 bits, which cannot hold 8, so the top value is cut off when stored. The span can also pick up floating-point error from the decimal scaling, giving 99.999… where 100 is meant. When min equals max, the span is zero, and taking its log gives a meaningless width.

I round the span to a whole number first and return 1 bit when it is zero. In BitLength I keep the log estimate as it is, but add one bit if 2^bits is still ≤ span. This fixes exact powers of two without rewriting the log helper, which other code may use. A test should write an Int 0–8 register at 8, flush, disconnect, reconnect, and read back 8.